In the chart template setup for Gann objects, the local variable holding the Gann line's style is called `line1`. The name says nothing about which object it configures, unlike the neighbouring `grid` variable. It should get a descriptive name so the block reads clearly, with behaviour left unchanged.

The Gann section of the template builder takes `template.ChartObjects.GannObjects.GannLine.Line` into a local named `line1`. It then sets its colour to "#008040", its style to `DashStyle.Solid` and its width to 1. Right after that, the grid is held in a variable called `grid`. The comment above says all Gann objects share one green colour. Read alongside `grid`, the name `line1` suggests a numbered series of lines, or a "major line" counterpart to the grid's `MinorLine`, which it is not. That makes the block harder to scan. I'm renaming it to `gannLine` to match the object it points at and the naming of its neighbours.

This is a pure rename inside a single local scope. The assignments and values stay exactly as they are. I only need to make sure every use of `line1` in this method is updated and that `gannLine` doesn't clash with another local in the same method. No other code depends on a local name, so nothing else changes. Existing tests on template colours and widths should pass untouched, and no new test is needed.